Several places build label tabs on a TabController by hand: create a GameObject, parent it, add a TabItemLabel, register it. PersonalScoreHistoryScene repeats that pattern in Awake. Creating named label tabs should be a single call, so these scenes stay short and consistent with each other.

PersonalScoreHistoryScene.Awake currently tops _tabContoroller up to two tabs. For each index from tabsCount up to 2 it creates a GameObject named "_tab" plus the PersonalScoreType value. It parents that object under the controller's transform, adds a TabItemLabel, and passes the label to Add. The same sequence appears in MenuSubPushNotificationItem and EquipView, so I am moving it onto TabController as a helper, AddLabelTabs, that takes one or more names. I will keep the loop bounds and names as they are, so a scene that already has tabs still only gets the missing ones.

One wrinkle: MenuSubPushNotificationItem parented its tabs to its own transform, not the controller's. There the controller was added to that same gameObject, so parenting under the controller's transform is equivalent. A test should check that the tab count reaches 2, that the names are "_tab" plus each type, and that the new tabs sit under the controller.